The minigame controllers (the cups, cubes, cards and balance) name their private state with an "m_" prefix and use PascalCase. Their constants carry a "k_" prefix. The public fields of the same classes, such as has_ball, current_position and ball_gameobject, use plain snake_case. Within one class this reads as two different conventions and makes the code harder to scan and keep consistent. Private fields and constants should follow the same lower snake_case style as the rest of each class. Behaviour, timings and motion must stay exactly as they are now.

CupController mixes styles today. Its public fields (current_position, target_position, ball_gameobject, has_ball, reflection) are snake_case. Its private animation state is m_MoveStart, m_MoveProgress, m_AnimationSpeed, m_IsLifted and m_Lift. Its tuning constants are k_LiftHeight, k_ArcHeight and k_BallHeight. Update does three things each frame: it lerps m_Lift toward the lift height, it moves the cup along a sine arc from m_MoveStart to current_position while m_MoveProgress is below 1, and it places the reflection and the ball relative to the cup. I want to keep all of that logic and change only the names.

The plan is to drop the prefixes and lower-case the words: move_start, move_progress, animation_speed, is_lifted, lift, lift_height, arc_height, ball_height. I want the new names to clash with nothing already in CupController. The public field target_position stays as it is, and none of the new names duplicates an existing member. The local ground_position in Update also doesn't collide. The default values move across unchanged: move_progress starts at 1 so no move plays on spawn, and animation_speed starts at 1.

The same rename goes through CubeController, CardController, BalanceController and the shuffle constant in ThreeGame, and two spots need care there. In CubeController the private m_TargetPosition becomes target_position. That is fine inside that class, but I should confirm nothing there already uses the name. In BalanceController, k_HalfLength can't simply become half_length, because PlaceBeam already has a local half_length that holds the scaled value. A plain rename would make the local shadow the constant and end up as a self-referencing initializer. I'll call the constant unscaled_half_length instead. Its siblings become tilt_angle and hang_height, and hang_height doesn't clash with the local hang.

I'm not reaching for a blanket find-and-replace across the project. Some of these names, target_position for one, already exist as public fields elsewhere, and a global replace could rewrite them. Doing the edit class by class, with only private members and constants in scope, keeps the serialized public fields untouched. Unity's scene data probably binds to those public fields, so keeping them untouched avoids breaking inspector references. Since all the renamed members are private, no other class should reference them, though I'll still search the project to be sure.

Tests should show that nothing changed. For a cup, a lifted toggle should still show the ball's SpriteRenderer and still raise the cup toward the same height. MoveToTarget should still arc and finish exactly at current_position. In the balance, the bar endpoints for a tilted status should still be pivot plus or minus the scaled arm. Card flips should still swap the sprite at the halfway point, and cube falls should still fade in the shadow. A clean compile plus these checks would cover it.